When -Force is passed to the destructive WebSphere MQ cmdlets, such as stopping a listener or channel or removing a queue, channel, namelist, process or service, it also overrides -WhatIf. So "-Force -WhatIf" really stops or deletes the objects. Force should only suppress the confirmation prompt. -WhatIf must always remain a pure preview, so that users can trust it before running a destructive command.

In StopWMQListener the guard is `(bool)Force || ShouldProcess(...)`. When Force is set, ShouldProcess is never called. That call is what reports the WhatIf message and returns false, so under -WhatIf the PCF stop runs anyway. Its comment even says so. The same short-circuit pattern sits in StopWMQChannel, RemoveWMQQueue, RemoveWMQNamelist, RemoveWMQChannel, RemoveWMQProcess and RemoveWMQService, so I want one shared rule rather than seven ad-hoc fixes.

I'll add a `Forced` extension that each of these cmdlets calls in place of the raw switch. It should return true only when Force is set and -WhatIf is not in effect. If it returns false, the code falls through to ShouldProcess, which prints the preview. Deciding whether WhatIf is active needs the cmdlet's bound parameters, and plain Cmdlet does not offer those, so every affected class moves from Cmdlet to PSCmdlet. I also need to check how the helper treats an explicit `-WhatIf:$false` and a WhatIf preference set outside the command.

The comments change to say that Force skips only the prompt. Tests should check that -Force -WhatIf sends no PCF command, that -Force alone proceeds without prompting, and that leaving out -Force still prompts.